Across the partial files of MainLogic, many handlers store a value in a single-use local and then pass it straight to one call, e.g. a tips string shown once or a message sent once. That adds noise and reads inconsistently. Inline these temporaries without changing behaviour.

In this file, two handlers carry a throwaway local. The lantern-request-fail handler looks up the text with SystemTips.GetTipsContent(mMsg.m_strError), puts it in str and passes str to TipsBoxMgr.ShowOKTipsBox. The other branch runs when RoomData.HasInMatch is false. It builds a fresh GameMsg_S2C_PlayerDownloading into mMsg and hands it to OnPlayerDownLoadProgress. Neither local is read again. Moving each expression into the call keeps the same order of evaluation and gives the same argument, so behaviour does not change. The same cleanup is going into the other MainLogic partials, such as the startup SendMsg block and the tips handlers, so the style ends up consistent.

I am not chasing broader refactors, such as a helper that wraps GetTipsContent plus ShowOKTipsBox, because the aim is a pure readability pass. No test targets this change. A build is the check, and the tips boxes and download progress should look the same as before.